Two scripts do less than they claim. `enableteleport` is meant to activate the teleporter it is given two seconds after it starts, but it looks up an object named "tele0" instead. `EnemyFright` detects the enemy entering its trigger but plays nothing. Scenes that wire these up never get the teleporter or the scare sound they expect.

Today `enableteleport.Main` waits two seconds and then does `GameObject.Find("tele0").active = true`. It ignores its `CustomTeleporter` field. That breaks any scene whose teleporter has another name, and probably throws when nothing is called "tele0". I'll use the assigned `CustomTeleporter` directly. Find can't see inactive objects anyway, so going by name is wrong for an object that starts inactive. `EnemyFright.OnTriggerEnter` already checks that the collider's attached rigidbody belongs to `enemy`, but the branch is empty. I'll call `AudioSource.PlayClipAtPoint(scareSound, transform.position)` there.

In the existing scene test, I'll add an inactive object named Tele that is not "tele0", plus an ET object with `CustomTeleporter` pointing at it. Tele must still be inactive after 1.9 seconds and active after another 2. I'll also add an enemy with a Rigidbody and BoxCollider, and trigger EF from both Player and Enemy. Exactly one "PlayClipAtPoint scare" line should appear, which shows the player doesn't set off the sound.